CelestialObjectsManager keeps a GameState field and a GraphicsDevice field. The constructor assigns both, but the class never reads them afterwards. They add noise and hint at dependencies the class doesn't have. I want the class to hold only the references it actually uses.

The constructor copies newState into state and newGraphicsDevice into graphicsDevice, alongside the sprite batch, stopwatch and content manager. As far as I can tell, nothing later in the class reads state or graphicsDevice. Before deleting them I need to search the whole file to confirm that, because any hidden use would break the build. The other fields stay as they are.

I could also drop newState and newGraphicsDevice from the constructor signature. That would change every caller, though, and those call sites need their own look first. So for now I keep the signature unchanged and only remove the two fields and their assignments. The behaviour of the class doesn't change, so no new test is needed. The check is that the project still compiles and the objects still load and draw as before. Narrowing the constructor can be a separate step later.